In the makeup scene, face painting does not work the way the other makeup categories do. Its item is not offered under its category, so it cannot be put on the face, and it does not add its points to the makeup score. Face painting should list its item (facepainting_01), let the player apply it, count toward the makeup scene score when the player leaves, and be wiped along with the other makeup when the face is cleaned.

The makeup main category maps to a list of GameDressSubCategory values, and one of them is facepainting. The cleanable list uses the matching string "facepainting". Most other makeup entries, such as lip_gloss, cheek and eyeliner, have enum names identical to their category strings, so the code probably looks categories up by the enum's name. The face painting item's data probably files it under "painting", not "facepainting". If so, the lookup finds nothing for the category, the item never shows up, and nothing of it gets scored or cleaned. I still need to confirm this against the item data.

I could add a special-case mapping from facepainting to painting wherever the name is turned into a string. That would break the pattern every other category follows and leave a trap for the next lookup. Renaming the enum member to painting, and changing the cleanable string to match, keeps enum names and category keys in step. Item names keep their "facepainting_" prefix, so the art and item data stay as they are. Any other code that refers to GameDressSubCategory.facepainting by name will stop compiling and needs a look. Strings built from the old name elsewhere also need a search.

The test should enter makeup and choose the "painting" category. It should then click _facepainting_01 and check that the item is dressed. After adding eyelash_02 and going back to the map, the makeup scene score should be 7: two points for the painting and five for the eyelash. Because it asserts an exact score, entering the scene should reset the score manager so earlier tests don't leak points into it.